When the app goes to the background or returns to the foreground, the video player never hears about it. It keeps running as if the app were still on screen. Playback should be able to react to the app sleeping and resuming, so it can pause or release resources in the background and pick up again on return.

The Application subclass already uses MessagingCenter to broadcast app-wide events, such as sending InformationArgs with a navigation state under the Information message type. It does not override OnSleep or OnResume, so the lifecycle transitions stay inside the app class and the player has nothing to subscribe to. The simplest fit is to follow the existing pattern. OnSleep sends an "AppLifecycle" message carrying AppState.Background, and OnResume sends the same message with AppState.Foreground. Because the message goes through MessagingCenter, the app class needs no reference to the player.

The sender here is `this`, so subscribers probably register for the App type, not object. That differs from the Information message, which is sent as object with Current. The player side still needs a look to make sure its Subscribe matches both the sender type and the "AppLifecycle" name, and that AppState exists with those two values. A test should check that calling OnSleep and then OnResume delivers Background and then Foreground to an "AppLifecycle" subscriber.